The sausage component in ID_Tools depends on a set of geometry helpers that the shared ID_Tools_Library class does not provide. These are: orienting a profile along a direction, a circle profile that starts and runs like the existing square profile, grouping curves by the joined region that holds them (islands inside holes included), index lists filtered by a comparison, indices ranked by nearness to a value, and offset curves ranked by how far they stray from their source. Until these exist in the library, the component cannot be built or used. Exported hatches also need a pattern that Adobe Illustrator reads as a solid fill.

The library class currently ends with the in-place point transform helper. Nothing after it supports the sausage workflow, yet the sausage component probably calls into ID_Tools_Class for all of this. At least one of its call sites, the offset choice that feeds deviate_curves, goes through the library. I want to put the helpers next to the existing ones so every component shares them and does not keep its own copy.

For aligning a profile, I build a rotation from the X axis to the given vector. The axis is the cross product and the angle comes from VectorAngle. There are two edge cases. A zero vector returns Identity. A vector along -X has no usable cross product, so Unitize fails and I turn about Z instead, which keeps the result in the XY plane. The inverse variant only negates the angle. I don't want a second method for it. For the circle, I build it on a plane whose X axis is -Y and whose Y axis is -X. That way it starts at (0, -radius) and runs clockwise, which is probably how square() lays out its seam and direction. Matching seams should keep lofts and sweeps from twisting.

nested_list is the delicate one. Rhino's containment test would be the obvious tool, but curves that sit on or touch a region's outline come back ambiguous. A hole's outline belongs to no filled area at all. So I sample each region's outline, 64 points per span in the region's own plane, or WorldXY if it isn't planar. Each input curve gets 16 points per span, and I count them with a crossing test. A point within 0.1% of the region's bounding-box diagonal from the outline counts as inside. The curve joins the region with the most points. On a tie it goes to the smaller region, which is what puts an island inside a hole. A hole's outline ends up with an empty group, and a curve that matches no region is simply dropped. Groups follow the union's order, so callers can line them up with CreateBooleanUnion's output.

get_values gets two overloads. The integer one returns, for each item, the indices 0 through item − 1. Slot [0] is filled when the item passes the comparison and slot [1] when it doesn't. The comparison is one of '>', '<', '=' or '!'. Anything else throws an ArgumentException so a typo doesn't pass silently. A negative item is clamped to an empty list. The double overload groups indices by their absolute distance to the value, sorted ascending, so [0][0] is the nearest. Exact ties share a slot.

deviate_curves samples each curve at round(1/step) intervals, with at least one interval. Each sample point is projected onto the target, and the curve's deviation is the largest distance found. I rank on deviation rounded to multiples of tol. OrderBy is stable, so curves that fall in the same bucket keep their input order. The method returns the whole ordered array plus the deviations, so the component's call has to take [0] to get the nearest offset. That call site also needs a look: CreateOffsetCurve can return null or nothing, and then [0] has nothing to index. I also add a small IllustratorSolid class in ID_Tools with PlotHatchPattern set to 0, Rhino's Solid. Exporters can then name the Illustrator-safe fill instead of using a bare 0.

Tests should check the following. The alignment maps X onto arbitrary vectors, including -X and zero, and the inverse maps back. The circle's start point and direction match square(). An island inside a hole lands in its own group and the hole gets an empty one. An invalid comparison character throws. Ties in deviate_curves keep their input order.